When a client sends many log messages in quick succession, the log window falls behind. Each message forces its own full redraw, the backlog grows, and the client's later requests wait a long time for a reply. A burst should be taken in promptly and still show up in the view.

Today AppLog_Add does nothing itself except call UpdateVirtualLog whenever _pause is off, because the message is already stored in _messages. So a burst of N messages costs N full rebuilds of the virtual log, one after another on the UI thread. Responses to the client wait behind all of them. Since each redraw already renders everything in _messages, only the last one in a burst matters. I'll coalesce them with a _redrawQueued flag. The first message sets it and posts a single UpdateVirtualLog through BeginInvoke. Later messages see the flag and skip. The posted callback clears the flag before it redraws, so a message arriving during the redraw still queues another. Because the redraw sits behind the messages already waiting, it runs after the burst. Pause behaviour stays as it is.

Because the redraw is now deferred, tests that read applog right after showing the form have to wait for lines to appear. Back-to-back responses may also come in a different order, so that assertion should compare sorted responses. A new test should send a few hundred Logit calls and then require a Ready reply within a few seconds.